Em8100's tremors never play on their own. Once its weak points before the tremors are broken, its tremors goal should start the nearest push point's interaction, and that event should play the tremors and end them. Instead the enemy drops back to attacking. The test gets around this by setting the tremors-end flag by hand, so the later death by a broken weak point is never checked through the real path. The wanted outcome is that the tremors event runs for real and the flag comes from its end, with the test pinning that down.

Today the Em8100 test breaks a weak point, runs 30 frames and finds the enemy back in "Attack". Before the second weak-point hit it sets IsTremorsEnd on the Em8100ActionController itself, standing in for the event that should do it. The doc comment says as much: the event is "not here". Tracing it, the tremors event's action is asked for during the attack, and that lookup throws. findCommandAction indexes MyCommandActionContainer directly with the action number. The external event action uses -2, which the container does not hold, so the index fails rather than returning nothing. The callers already check for null, so the fix is for the lookup to answer null when no action has the requested ID.

I could add a -2 entry to the container. That would put a fake action where the callers already expect a null, and it might change other code that reads the container. Searching the container's actions by ID with FirstOrDefault fits the callers' existing checks and handles any other missing number the same way. It also stops treating the action number as a position in the container, which I should confirm agrees with how actions are numbered elsewhere.

The test should then let the real flow play out. Forty frames after the damaging hit it should find "ExternalEventAction" with IsTremorsEnd still false. Sixty more frames should bring "Idle" with IsTremorsEnd true. After that the lethal hit still leaves it alive, and the User02 weak-point hit kills it with no hand-set flag. The doc comment needs rewriting to match, and its job number should read 74.